When a door move is triggered with no duration (the arrow-button case), the fallback duration comes out as -1 with the default `DoorsController` values. The tween only works because the scene setup overrides `MaxSpeed`. An arrow move should take the same 0.5 s as a swipe without any per-scene tweak.

Right now, when `duration` is 0, `_duration` becomes `MaxSpeed - Speed`. With the default values that is -1, and `Go.to` is handed a negative tween time. The scene setup hides this by assigning `doors.MaxSpeed = 2.5f`, so the subtraction lands on 0.5 s and an arrow press matches a swipe. That makes the arrow duration hang on a magic number kept somewhere else. Any other place that creates a `DoorsController` would get a broken tween. I'm changing the fallback to `MaxSpeed / Speed`, which gives 0.5 with the defaults. That lets me delete the `MaxSpeed` override and its comment from the scene setup. Keeping the subtraction and tuning the default fields instead would leave a formula that goes negative as soon as `Speed` exceeds `MaxSpeed`.

The ratio has its own edge case: a `Speed` of 0 would divide by zero. I need to check whether anything can set `Speed` to 0. A non-zero `duration` must still pass straight through to `Go.to`. A test should pin that a zero-duration move with default fields tweens for 0.5 s and that an explicit duration is used as given.